The type-fitting code names two important locals with meaningless names. In the branch that picks a fitting type per CPU class, the copied candidate set is called `array`. In the 1500 narrowing method, the counter of operand types still to be handled is called `num`. The comments explaining these locals have to refer to "array[0]" and "num", so the code does not say what the values mean. I want both locals given descriptive names and the comments updated to use them. Behaviour must stay exactly the same, including the fallback choice and the early-return points.

There are two places to touch. The first is where `typeClass2` is not in `hashSet2`. There the set is copied into a `TypeClass[]` called `array`. That array goes to `FindFittingTypesS71500`, `FindFittingTypesS71200` or `FindFittingTypesClassic`, depending on `cpuClass`, and `array[0]` is passed as the fallback. The comment above it already says the array exists only because the search methods take arrays, and that element zero is the fallback taken from HashSet's undefined enumeration order. The name `array` gives none of that meaning. What it holds is the set of candidate types, so `candidates` fits. Then `candidates[0]` reads plainly as "the first candidate", and the comment can say that directly.

The second place is the narrowing method for the 1500 family. It checks `possibleTypes` for null and then sets an int `num` to `typeSet.Count`. Pointer, Any and Variant are handled through `TypeFitter.IntersectWithType`, and so is ARRAY. Each of the other steps intersects `possibleTypes` with one of the `s_...SequenceS71500` sets. After every step the method returns if the set is empty or if a pre-decremented `num` reaches zero. The comments already describe `num` as the count of operand types not yet handled, and the worked example walks it from 2 to 1 to 0. So `unhandledTypeCount` states its role, and the comments that mention it by name should use the new name.

I am choosing a rename only, not restructuring. The repeated blocks in the narrowing method look like they could become a table-driven loop over (type, sequence) pairs. The Pointer/Any/Variant/ARRAY steps use a different intersection call, though, and the order of steps decides where the method returns early. A loop would change more than this task asks for and would be harder to check by eye. A rename of local variables cannot change behaviour, so the review stays trivial.

The edge cases are all about keeping meaning the same. Every `--num == 0` has to become `--unhandledTypeCount == 0`, keeping the pre-decrement and the short-circuit after `possibleTypes.Count == 0`. If one occurrence were missed, the code would not compile, because the old local would no longer exist. So the compiler catches any partial rename. I have to be careful not to rename an unrelated variable that happens to be called `num` or `array` elsewhere in the file. Both renames are limited to the scope of their own method or block. In the first block, all three switch arms must pass `candidates` and `candidates[0]`, keeping the trailing `false` argument for the S7200 case.

The comments need the most care. The note about the fallback should say `candidates[0]`. The note at the start of the narrowing method and the `{ Int, DInt }` example should say `unhandledTypeCount`. The rest of the comment text stays as it is: that Pointer, Any, Variant and ARRAY narrow by a single type, that the order of steps doesn't change the final intersection, and that operand types without a step are never counted down. Since these are locals, no other file or caller is affected.

For tests, nothing new is strictly needed, but existing tests should still pass unchanged. The behaviour worth pinning down is this. Operands { Int, DInt } narrow to the intersection of the DInt and Int sequences. An operand type that has no step leaves the counter above zero, so all checks still run. Pointer mixed with other operands usually ends with an empty set. And the fallback passed to the Find methods is the first element of the copied set.